Only FTDI-based GX3R cradles are picked up when the app scans for connected cradles, and each cradle model runs its own copy of the same USB device query. I want all cradle models found, using one shared USB device listing.

Right now the GX3R port check builds its own ManagementObjectSearcher over Win32_USBControllerDevice. It walks the results through an untyped loop variable and reads each object's "Dependent" path. It upper-cases that path and looks for "\VID_0403+PID_6001+" with InStr. Cradle03, CradleCX2, CradleEAGLE2, CradleGX2012 and frmMain each repeat this query. That duplication is why widening detection in frmMain to the other five models would mean yet another copy. I'll route all of them through a single UsbDependents() helper from DockingE2.General, which this file already imports. It yields the Dependent paths as plain strings. Changing the query in one place is simpler than keeping six copies in step.

In this class only the source of the strings changes. The loop variable becomes a typed String. The ToUpper and the binary InStr match stay as they are, so the parsing that follows sees the same text. The Interop.JRO import is probably unused here, so I'll drop it, but the build should confirm that. A test should pin down that the helper returns every Dependent path unchanged, so the GX3R match still finds an FTDI device listed in lower case.